The builder for scene 1's room still creates features we no longer want in that room: the row of paintings on the back wall, the bonus coins popup, and a placeholder store popup. This clutters the scene and keeps the builder tied to parts of the game we are dropping. Scene 1 should come up with only its trophies, gifts and their hints, the banner and toast, menus, and the privacy policy popup. The privacy policy popup must keep working as before: hidden at start, with its link and close button.

Right now the room builder calls BuildTrophiesAndPaintings, which lays out the three trophies from TrophyPositions and then makes a "Paintings" root with one Painting per entry in PaintingPositions at PaintingHeight, filling world.paintings. BuildPopups sizes world.prefabsPopup from the Popups enum if it is empty, builds a BonusCoins prefab with a Coins text and a Collect button wired to the popup, builds the privacy policy popup, and creates a StorePopup under the canvas if world.StorePopup is null. The comment there says every popup hides the store popup when it opens, which is presumably why a store popup is always made.

Since paintings and the bonus coins popup are leaving the room, I want the builder to stop producing them rather than produce them and leave them unused. I'll narrow the trophy builder to take just the Trophies component, because once the paintings go it touches nothing else on World, and rename it BuildTrophies. I'll drop PaintingPositions and PaintingHeight with it. The popup builder shrinks to the privacy policy alone, so I'll call it BuildPrivacyPolicy and update the call in the main build.

I could keep the small Popup helper, but with only the privacy popup left it has a single caller, so I'll inline it: make the popup with Graphic, which already adds an Image, then add the PopupController and set popupType to Popups.PrivacyPolicy. The order stays the same as before, Image first, then the controller. One difference to check: the popup used to come from Panel, and now comes from Graphic at Vector2.zero. I still need to look at how Panel sizes its RectTransform compared with Graphic, so the popup still covers the screen the way it should. The link with HandlePrivacyPolicy, the Close button wired to world.ClosePrivacyPolicy, and SetActive(false) all stay the same.

Removing the store popup is the risky part. Because of that comment, PopupController or something else probably touches world.StorePopup when a popup opens. Before I remove the guarded creation, I need to check those places can handle a null StorePopup. The same goes for any code reading world.paintings or indexing world.prefabsPopup with Popups.BonusCoins. The Painting and bonus-coins logic elsewhere may depend on these fields being filled. Those fields and the enum entries may then be dead or need guards. Since nothing else changes, I'll go through the callers carefully rather than assume.

I'll also fix the class comment so it lists what the room actually contains. Paintings and the bonus coins popup go out, and it reads "trophies, gifts and their hints". BuildGift and the IapFade setup stay as they are.

A test should build the room and check several things. There should be no "Paintings" object and no BonusCoins prefab. The three trophies should exist under the Trophies transform at their x positions, with y 1.5 and z 5, each with a SpriteRenderer. world.privacyPolicy should be a PopupController of type PrivacyPolicy on an object with an Image. That object should be inactive and have Link and Close children. Opening and closing the privacy policy at runtime should also work now that no store popup is created, so the null case is covered.